The health ID card reading routine carries small bits of clutter: a stray double semicolon after initializing the return code, and redundant casts on literal values in the I/O request setup. The wish is to clean this up for readability, with behaviour left exactly as it is.

In ReadHealthIDCardInfo, returnCode is declared as "int returnCode = 0; ;". The second semicolon is an empty statement. It does nothing, but it looks like a typo. Further down, the SCARD_IO_REQUEST fields are set with explicit casts: dwProtocol gets "(uint)0x0002" and cbPciLength gets "((uint)8)". Both literals are small non-negative constants. The compiler converts them implicitly to whatever the field types are, probably uint, so the casts only add noise. The same cleanup of redundant casts is going on in the sibling helpers, for example the (object[]) and (int) casts, so this fits a broader tidy-up.

I will drop the empty statement and the casts but keep the SCARD_PROTOCOL_T1 comment, since the bare 0x0002 needs it. I am not touching the always-T1 behaviour that the existing comment describes; that stays a separate question. No new test is needed. The build, plus whatever existing card-read checks there are, should show identical behaviour.